LoadDisplayableMetrics can hang a process forever. If the thread doing the initial load hits an exception while it scans the record types or fills the curve registries, the loaded flag is never set. Any other caller that arrived during that load then sleeps in a loop that never ends, and later callers either hang the same way or get nothing. A failed load should instead end cleanly. Waiting callers should be released. Whoever comes next should be able to try the load again, so that one bad scan does not leave the application stuck.

Right now LoadDisplayableMetrics returns at once if s_loaded is set. If s_loading is set, it spins with 50 ms sleeps until s_loaded turns true and then returns. Otherwise it takes s_lock, checks s_loaded again, sets s_loading, and walks MetaTypes.GetInheritedClasses(typeof(ILDRecord)). For each type it registers entries in the CurveHeader64 table, the CurveHeader16 table, or both. Only after it leaves the lock does it set s_loaded and clear s_loading. If GetInheritedClasses, GetInterfaces or LoadMetricLookupEntries throws, the exception propagates with s_loading still true and s_loaded still false. Every thread in the sleep loop, and every later caller, then waits on a flag that nothing will ever set. Neither flag is volatile either, so the spinning thread is not even guaranteed to see a write from the loader.

I plan to make both flags volatile so that the unlocked reads outside s_lock see current values. I will put the scan in a try/finally inside the lock. s_loaded becomes true only after the loop completes, and s_loading is cleared in the finally. Both writes then happen while the lock is held, and a failure always releases the waiters. The wait loop will spin on s_loading instead of s_loaded. When it ends, the caller returns if the load succeeded. If not, it falls through to the lock and retries. I prefer this to catching and swallowing the exception: the caller that hit the failure still sees it, and a retry gets a fair chance.

Some edge cases remain. A retry after a partial failure runs LoadMetricLookupEntries again over tables that may already hold some entries. I still need to check whether AvailableValues tolerates duplicate keys, or whether a retry would just throw again on an Add. There is also a race: a thread can read s_loading as false just before another thread sets it. That thread then blocks on the lock and sees s_loaded on re-check, which is fine. The comment above the wait loop should describe the new behaviour.

A test should force the scan to throw once, with a second thread already waiting. It should check that the waiter comes back out of the wait loop instead of hanging, and that a later call loads successfully. A normal concurrent call should still load the tables exactly once.